The string utilities can split text on spaces, with double-quoted runs kept together, but they cannot split comma-separated fields in the same quote-aware way. They also cannot tell how many times a substring appears in a piece of text. Callers now need both. A comma-separated line has to yield every field, empty ones included, so that positions stay meaningful, and commas inside quotes must not split. Counting has to work with or without case sensitivity. The existing space-splitting behaviour must stay exactly as it is for current callers.

SplitQuotes today walks the text character by character and toggles inQuotes on a double quote, keeping the quote only when keepQuotes is set. It breaks on an unquoted space, and it drops empty pieces at each break and at the end, so runs of spaces collapse. For comma fields I can reuse that loop rather than write a second splitter. I'll add an optional commas parameter that defaults to false, which leaves every existing call unchanged. When it is set, the separator becomes ',' and a piece is added whether or not it is empty. Field position matters there, so ",a," must give three fields: empty, a, empty. The trailing add follows the same rule, which means a non-empty line ending in a comma yields a final empty field. An empty or null input still returns an empty list through the early return. Spaces inside a field are kept, because only the separator breaks. Quote handling is the same in both modes.

For counting I'll add Count(text, search, ignoreCase). It uses IndexOf with Ordinal or OrdinalIgnoreCase and moves past each match by search.Length, so matches don't overlap: "aaaa" with "aa" counts 2, not 3. A null or empty text, or an empty search, returns 0. Without that guard an empty search would match at index 0 and never advance.

Tests should pin down several cases. Space mode must still drop empty items. Comma mode must keep leading, middle and trailing empty fields. A quoted comma must stay inside its field, both with and without keepQuotes. Count must be non-overlapping, must respect case only when ignoreCase is false, and must return 0 for empty inputs. The callers that will use these probably live elsewhere and still need a look.